ParseDate in StringHelper misreads its documented formats. A date with time but no milliseconds ("yyyyMMdd.HHmmss") always throws FormatException. A date with milliseconds and no zone, such as "20240105.093000.250", is treated as having a zone and fails. Zone lookup also depends on mapping IANA names to Windows IDs, which ties it to Windows behaviour. It should accept four shapes. "yyyyMMdd", "yyyyMMdd.HHmmss" and "yyyyMMdd.HHmmss.fff" are read as UTC. "yyyyMMdd.HHmmss.fff.<IANA zone>" is read as local time in that zone and converted to UTC, on any platform.

Right now ParseDate splits the trimmed string on dots, dropping empty entries, and branches on the part count. One part parses as "yyyyMMdd" UTC, and that works. Two parts are rejoined and parsed with "yyyyMMdd.HHmmss.fff", but two parts can never contain the second dot that pattern needs. So that branch can only throw, and the old comments even admit it. Three or more parts are routed to the zone branch, which treats everything after the second part as the IANA name. A plain millisecond string like "20240101.101530.123" ends up with "123" as a zone name and a date/time that again lacks milliseconds. The root cause is that the milliseconds separator was never counted when the branches were laid out.

I'll shift every branch by one. Two parts get parsed as "yyyyMMdd.HHmmss" in UTC. Three parts are joined back and parsed as "yyyyMMdd.HHmmss.fff" in UTC. Four or more parts mean a zone. The first three parts form the timestamp with milliseconds, and the rest, rejoined with dots, is the IANA name. Rejoining matters because zone names could in principle contain dots, so I keep Skip(3) plus string.Join rather than taking just parts[3].

For the lookup, I'll stop calling FindSystemTimeZoneById with TZConvert.IanaToWindows. On Linux or macOS the system IDs are IANA names, so that conversion is wrong there. TZConvert.GetTimeZoneInfo accepts an IANA name on every platform and still throws for unknown names, so the failure behaviour stays the same. The offset handling after the lookup stays as it is. The parsed time is local to the zone, and subtracting the zone's offset gives UTC.

Edge cases: input without dots but in the wrong format, like "2024-01-05", is one part and must still throw FormatException from ParseExact. Milliseconds are now mandatory whenever a zone is present, and the updated comment at the top should describe all four shapes. The tests should cover three things. "20240105.093000.250" should give 09:30:00.250 UTC. "20240105.120000.000.Europe/Moscow" should give 09:00 UTC. "2024-01-05" should throw FormatException. The test file needs a using for Quasania.Core.Helpers. Callers that passed the old three-part-with-zone shape get no change, since that input failed to parse before as well and still does.